The image info model has property names that mislead anyone reading or maintaining the duplicate-finding code. The property called Horizontal actually holds the image height. The width lives in a misspelled Vrtical. The two hashes are ImgHash and imgHash1, the comparison scores are Similarity1 and Similarity2, and there are also cmimage and _id. None of these names says what the value is. I want every property to describe its contents accurately, so that the Lightroom scan and the grouping logic can be read and changed without guessing. Stored values and matching results must not change.

In the Lightroom worker, each catalog file fills an info object. It sets the file id, name, path and size. It then opens the image in one of two near-identical branches. Each branch writes imgg.Height into Horizontal and imgg.Width into Vrtical, and stores their product as resolution. It then makes a thumbnail 80 wide and 60 * Height / Width tall. From that thumbnail it takes CalculatedHash.AverageHash into ImgHash and CalculatedHash.GetHash into imgHash1. Last, it builds a 16 by 16 EyeOpen ComparableImage into cmimage. The values are right, but the names hide them: Horizontal is the height, and imgHash1 is the brightness-bit list that the grouping code compares bit by bit.

One option is to keep the old names and swap the assignments, so that Horizontal takes the width. That would silently change what every existing reader of those properties gets. I would rather rename the model properties to match what they already hold. Every value stays as it is, and resolution is unaffected because the product does not depend on order. Both branches in this worker need the same edits, since they duplicate each other. The grouping loop that reads the hashes and the comparable image also needs updating, and so do the places that store the matching-bits count and the hash similarity.

The risky part is anything that finds these properties by name rather than through the compiler. That includes grid columns bound by a string property name, serialized output, and the old _id name. _id looks like a document-store identifier convention, so persistence might depend on it. I still need to check all of these. The other small renames in this pass, the misspelled file-types flag and the process helper that returns file names rather than paths, have the same concern for their callers.

A test should load a non-square image and check that Height equals the image's height, Width equals its width, and resolution equals their product. It should also confirm that grouping a known set of near-duplicates gives the same groups and the same similarity, matching-bits and hash-similarity figures as before the renames.